When the company picker opens without an imposed company type, as it does from the contact form, it should give back its filter check boxes as the user last left them. If the suspects box is unchecked, the next opening should show it unchecked. Reopening the picker should not reset the user's filter choices.

The picker, frmPickerSociete, is set up through Formulaire_Configurer on a form that has ds_ListeSociete filled from F.Main. The path where no type is imposed is probably the one that either does not restore the check boxes or does not record them when the form closes. The contact form uses that path, so the user's choice is lost between openings. I still need to read the picker's configure and close code to confirm which of the two it is before touching it.

The test should drive real, separate instances, because what persists has to live beyond one form. It runs two passes, each with a new picker: configure it, read the private _chk_Suspects through the Champ helper, set it, then Show and Close so the closing code really runs. The first pass expects the box checked and unchecks it. The second pass expects it unchecked and checks it again. That also leaves the shared state as the other picker tests expect it.